Clean up a small stretch of the code that runs an external process and then loads its XML output. An exit code is read into a variable that nothing uses. Nearby, the loop that splits declaration names uses the unclear names test and test2. Readers should be able to follow this code without being misled, and its behaviour must not change.

Right now, after process.WaitForExit(), the code assigns process.ExitCode to a local exitCode that nothing reads. The comment above it admits this: a failed run only shows up as an exception from Load, which is not caught here. A dead local suggests the value matters, so I'll drop the variable and reword the comment to say plainly that the exit code is not checked. I'm not adding a check on the exit code. That would change how failures behave, which is a separate decision. Reading ExitCode after WaitForExit has no effect I rely on, so removing it should not change anything.

In the loop over src:decl/src:name nodes, test holds the inner text and test2 holds the camel-case and underscore split. I'll rename them to declName and splitName. The regex, the Equals comparison that skips names that don't change, and the appended newline all stay as they are. Both names are local to the foreach, so nothing else needs touching. A test should confirm that "maxCount" still produces "max Count", "item_list" produces "item list", and unchanged names add nothing.